The random-direction animation misbehaves when reused. The curved variant always moves straight along the x axis instead of a random direction, and may not run as a curve at all. The linear variant can resume mid-way on re-init. Each init should start fresh.

In the curved init path, the code works out a direction for xVelocity and yVelocity, including a possible sign flip. It then throws that away by setting xVelocity to velocity and yVelocity to zero. Because of that, the Atan2 used for xAcceleration always sees a purely horizontal vector, so every curved animation heads the same way. That path also never sets curveMode, while the linear init sets it to CurveMode.linear. A component first started linearly and later re-inited as a curve would keep the linear mode. The fix is to drop the overwrite and set curveMode to CurveMode.normalCurve instead, so the accelerations follow the random direction.

Separately, the linear init never resets timePassed. A reused component would pick up with old elapsed time, so I zero it there. It is probably worth checking that the curved init also resets timePassed.

Tests should check two things. Repeated curved inits should give varied directions, with nonzero y components. Re-initing a finished linear animation should restart from the beginning.